In the weapon store, a player with no saved weapon category, such as a first-time player, gets no category panel or weapon selected when the store opens. After buying a weapon with cash, the cash shown in the top bar keeps the old amount. The store should start on SideArms when nothing is saved, and the displayed cash should update right after a purchase.

Init switches on the stored selectedLastWeaponTypeKey string. Only named categories such as "SideArms" have a case. When the key is empty or holds an unknown value, no case matches, so OnChangeWeaponsPanel and InitWeapon never run and currentWeapon stays whatever it was. The simplest fix is to let the default case share the SideArms branch, so the panel switches to WeaponType2D.SideArms with btn_Pistol and selects GetWeapon(0). That is better than seeding the key elsewhere, because it also covers corrupted values. The comment above the Init call in the unlock-all path says Init only resets currentWeapon when the category matches. It needs rewording to say that with nothing saved it falls back to SideArms' default weapon.

In the cash purchase branch I already write gameCashKey and the selected weapon and redraw the weapon, but nothing refreshes the top bar. I'll call InitCashInHand on the UITopBar found with FindObjectOfType. I should probably check that a UITopBar always exists in the store scene. Tests should pin down two things: an empty category key lands on SideArms with weapon index 0, and the displayed cash drops after a purchase.